The reporting demo no longer builds against the current PELVOVAN reporting library. Reporting states, reporting modes, the dictation on/off call, the problem-event payload and the remote connection failure reasons have all been renamed or moved. The main window should compile again and behave as it did, with each old name mapped to its current equivalent.

The spoken "new report" command is also missing proper handling. Right now it only shows the generic "Command recognized" box. It should ask the user to confirm closing the current report and then open the layout chooser, so a user can start a report by voice alone.

The main window still uses the old library surface. It compares `CurrentState.Reporting` against `Initial`, `Idle` and `Paused`. It branches on `ReportingModes.Network`, `NetworkOnly`, `Local` and `Server`. It toggles dictation through `SetDictationState` and reads `problemArgs.Cause`. In the logon retry loop it matches `PELVOVANRemoteConnectionException.ConnectionFailures.ExclusiveLogonInProgress`. The related files are moving to `FrontendRecognition`, `FrontendRecognitionRemote`, `DigitalDictation` and `Correction`, to `IsRecognitionTopicActive`, and to top-level enums such as `NotAllowedReasons`. This file has to follow or the project won't build.

Most of the work is mapping names, and I have to get each mapping right rather than pick the nearest word. `NetworkOnly` becomes `FrontendRecognitionRemote`. `Network`, which is the only mode where the omit-credentials flag applies, becomes `DigitalDictation`. `Local` becomes `FrontendRecognition`, and `Server` becomes `Correction`. In the retry branch the mode is always `FrontendRecognitionRemote`, so the omit argument there still evaluates to false. I keep that expression's logic, mapping only `Network` to `DigitalDictation` in it, and fix the comment. The three-retry limit and the message text in the `ExclusiveOperationInProgress` check stay exactly as they are. All the `SetDictationState(x)` calls become assignments to `IsRecognitionTopicActive`. `Cause` becomes `Details` in the problem message.

The state comparisons need more thought. Both wait-for-idle paths, on remote disconnect and on explicit close, wait until the state drops to `SessionIdle`, and the handler that unsubscribes itself keys on the same value. `TestOpenExistingCanExecute` used to require `Paused`. That state is gone in the new set, and opening into existing controls belongs to an open but idle session, so I use `SessionIdle` and update its comment. The closing path previously stored the reporting group and logged off for anything at or above `Initial`. I now require `LoggedOn`. Reading the group and calling LogOff only make sense once a user is logged on, and a refused LogOff cancels closing. That matters more if LogOff could be attempted without a logged-on user. I should still check the ordering of the new enum so that `>=` and `>` mean what I expect.

For the voice command, `OnUserCommand` currently turns every rule into a debug message box. When `args.RuleId` equals `CommandAndControlRules.NewReport`, I'll open the message dialog owned by this window, subscribe `MainWindow_MessageResult` and return early so the generic box doesn't also appear. I show it with `Show` rather than `ShowDialog`. The confirmation is meant to be answered by the spoken NewReportOk / NewReportCancel commands, and a modal dialog would probably block that flow. `MainWindow_MessageResult` already handles both outcomes. On cancel it turns the recognition topic back on. Otherwise it turns the topic off and opens the layout chooser, and `MainWindow_LayoutSelected` turns it back on after `CreateNewDocument`. So no new flow logic is needed. I still need to check that the dialog's constructor takes the reporting object, a title and a text.

Other files carry the rest of the migration: export formats, `NotAllowedReasons.WrongState`, the logon window's `AuthenticationResult` switch, the toolbar gadget type and a keyboard control device. I'll leave those to their own files. I should still search this file for any leftover old names beyond the ones I know about.

Tests should check four things. Closing while not logged on skips LogOff and the group save. Both close paths block until `SessionIdle`. The credentials check is skipped only for `DigitalDictation` with the omit flag set. Saying "new report" produces a confirmation dialog rather than the generic box. Confirming it opens the layout chooser with recognition inactive, and cancelling re-enables recognition.